The playlist cleaner mishandles three cases. A folder whose name contains a dot, like "Party Vol.2", shows up truncated and can't be opened. The Clean button stays visible after switching from a valid folder to one with the wrong track count. And a correctly named file whose title contains " - ", like "Artist - Song - Live", is flagged as misnamed. All three should just work.

GetFolderNames fills directories using Path.GetFileNameWithoutExtension. That drops everything after the last dot, so "Party Vol.2" becomes "Party Vol". The folder selection then builds finalDirectory from that shortened name, and the path doesn't exist. Path.GetFileName returns the last segment unchanged, so I'll use it. The dropdown offset stays as is: index x maps to directories[x - 1].

The folder-choice method already stops coroutines and clears adPaths1 when a new folder is picked, but it never hides CleanButton. A button shown for a folder with exactly 75 files therefore survives a switch to a short folder. I'll hide it at the start of the choice and let the existing count path show it again.

For names, the loop splits on " - " and compares only parts[0] and parts[1]. For "A - B - C" the title is checked against "B" alone, so a real title of "B - C" fails and the popup opens with option 3. I could join the remaining parts back together, but that still breaks when the artist contains " - ". Comparing the whole file name with _tempPerformerName + " - " + _tempTitle avoids both problems.

Tests should cover three things. A 75-track folder with a dotted name should open and show Clean, and picking a 74-track folder afterwards should hide it. A file named "Artist 74 - Song - Live" with the title tag "Song - Live" should pass without a popup.